The model classes that raise validation errors no longer compile against the shared utilities. They import the translator under two differently cased names and pull in resource and helper namespaces that no longer fit. Their message lookups also use an older call shape. I want every validation message in these models, such as the site-list, WAN-list and timeout errors, to go through the one translator in RPM2_Utilities by resource key. Users should still see the same localized text, and the solution should build again.

Right now this model imports both Rpm2_Utilities.Translator and RPM2_Utilities.Translator, plus Rpm2_UtilityResources and RPM2_ModelUtility. It calls Translator.Translate("key") in two validation paths. The ListItem check sets an "ItemsCount" error with SiteListOneEntry when the list is empty, or with ErrInSites when any item has HasError. The SelectedWanList logic sets P25WANListSysErr when the selected WAN list is cleared on a global page. It sets P25WanListErr when the global page has a selected WAN list with HasError and the flag holds. Translator is now a type inside RPM2_Utilities rather than a namespace, so the namespace-style imports no longer resolve, and the lowercase variant is a leftover.

I'll bring it in with a `using static RPM2_Utilities.Translator` and route every lookup through its Translate member, calling Translator.Translate.Translate with the same keys. That way the resource keys and SetDataError arguments stay untouched. I'm not adding a local wrapper, because the sibling models, including the Function/Siren, TimeOut and site-ID models, are getting the same treatment. One pattern across all of them is easier to maintain. Another model still uses the IDS_Msg… constants and needs converting to key strings like EmerHomeChannelRequiredErrMsg. I'll also drop the imports of Rpm2_UtilityResources and RPM2_ModelUtility. A full build will confirm that nothing else in the file still depends on them.

The risk is a key that no longer exists in the resources, which would show a missing or empty message instead of failing loudly. A test should pin two cases. An empty ListItem should produce the SiteListOneEntry text on "ItemsCount". A WAN-list case on the global page should produce the P25WANListSysErr or P25WanListErr text on "P25WANList", with the same strings as before.